When importing a company's seat address, the dictionary add-on code adds a missing voivodeship, county, commune or town. If saving one of those entries fails, the code carries on as if it had been saved. Counties can then be added under a region that was never stored, and a town number that was never saved is written back into the result. The error toast also builds its text from the half-built object. A failed save should stop dependent entries and unsaved numbers, and name the entry from the import data. Separately, the metrics dialog should be disposed after closing.

Today, in the block that adds missing address entries, each level follows the same pattern. It looks the entry up, for example with XSlWoj.DajObiekt for the voivodeship. If nothing is found, it builds one inside a try, calls Dopisz, and shows an information toast. On any exception the catch shows an error toast built from the object's own name field (woj.nWojew, pow.nPowiat, gmi.nGmina, mst.nMiasta, mstp.nMiasta) and does nothing else. The variable keeps pointing at the built but unsaved object. The existing comments even say so: woj stays set, so counties can still be added under an unsaved region, and mst is used even when its insert failed, so an unsaved number lands in odp.adSiedzMiejscowosc_Nr.

That is the core defect. Later code treats a non-null variable as meaning the entry exists in the dictionary. The null checks such as "if (mst != null)" only mean "lookup succeeded or we built one", not "it is stored". The fix that fits the existing checks is to set the variable back to null in each catch. Then the null guards already in place skip the dependent work. I considered tracking a separate "saved" flag per level, but the code already branches on null. Clearing the variable makes the guards mean what the comments should say, without new state. I will rewrite the two comments to describe the new behaviour.

The error message needs a change too. The object is probably built inside the same try as Dopisz. If building it throws, the variable is still null, and reading its name in the catch would throw a second time from inside the handler. Even when construction succeeds, the name on the object is only a copy of the import data. So I will take the name straight from the import result: odp.adSiedzWojewodztwo_Nazwa, adSiedzPowiat_Nazwa, adSiedzGmina_Nazwa, adSiedzMiejscowosc_Nazwa and adSiedzMiejscowoscPoczty_Nazwa. The user still sees what to fill in manually, and the catch can no longer fail on its own.

I still need to check how the county, commune and town blocks use woj, pow and gmi. Clearing woj only helps if the county block checks it for null or otherwise skips. If a block dereferences the parent without a guard, clearing the variable would turn a silent bad insert into a NullReferenceException. I will look at each use between the levels before settling this. The post-office town has the same "if (mstp != null)" follow-up as the seat town, so it probably writes a number back too. Clearing mstp keeps it consistent.

Unrelated but small: PokazMetryczke creates FrmXSlKthCechyOgolneMetryczka and calls ShowDialog without disposing it. A modal form is not disposed automatically when it closes, so each call leaves a form and its handles alive until finalisation. Wrapping it in a using block is the straightforward fix. Nothing else in that method changes.

For tests, I would make Dopisz fail at each level in turn and check three things. First, the error toast names the value from the import data. Second, no child entry is added under the failed parent. Third, odp.adSiedzMiejscowosc_Nr is left untouched when the town insert fails. The same check on the post-office town should confirm its number is not written back. A case where construction itself throws should show the error toast without a second exception. For the dialog, opening the metrics form repeatedly should not grow the count of live forms.